The overlay's method for leaving ghost mode is misspelled as "ExitGhottMode", which makes it hard to find and read. It should be named ExitGhostMode everywhere it is called. Its style-bit code should also use a readable name rather than a bare hex literal. Behaviour must not change.

Today `ExitGhottMode` is called from two places: the 15-second `_ghostTimer` tick in `InitializeClickAndGhostBehavior`, and the path that clears ghost state when `_isGhostMode` is set, before fullscreen-hidden handling. Inside the method, the extended style is read with `GetExStyle`, and bit 0x20 is cleared with `exStyle & ~0x20L` so the window takes input again. That bit is the Win32 transparent (click-through) extended style, but nothing in the code says so. I'm renaming the method to `ExitGhostMode` and updating both callers in the same change so the build stays consistent. Any other reference, including XAML or reflection-based lookups, still needs a look.

For the mask I'll use `WS_EX_TRANSPARENT` instead of the literal. I need to confirm how it is declared. The expression works on a `long`, so if the constant is an int, `~` sign-extends and only bit 0x20 is cleared. If it were a `uint`, the complement would zero the upper 32 bits of `exStyle`, which is a behaviour change to avoid. A test should check that exiting ghost mode clears only that bit and leaves every other style bit unchanged. It should also check that a second call still returns early.